On the formula page, when an ingredient card is owned in more than one copy, tapping that ingredient's lock locks the wrong copy. The compose uses one particular copy, but the lock request goes out for a different one, such as the account's first copy even after it has been levelled up. The player ends up protecting a card they did not mean to, while the card the compose will consume stays unlocked. The lock tap should lock exactly the copy the compose would use.

When `ScoutMixEffect` fills each ingredient slot, it scans `m_stHavePlayer.m_HPInfo` and records in `selectedHaveCardArrayIndex[i]` the first owned entry whose `idx` matches the card id. Only afterwards does it call `checkHaveCards`, which picks the copy the compose will take and fills that slot's serial, level and lock state, including `selectedCardPrivateIndex[i]`. The two are never reconciled. With several copies, the array index points at the first copy, while the serial points at whichever copy `checkHaveCards` chose. Going by the symptom, the lock button probably reads the array index, so it locks the wrong card.

I'll move the `checkHaveCards` call ahead of the scan and make the scan match on both `idx` and `serial_idx == selectedCardPrivateIndex[i]`. That way the array index and the serial always name the same entry. Repeating `checkHaveCards`'s choice logic in the scan, or matching only on level, would let the two rules drift apart. Matching on the serial it already produced keeps a single source of truth. If no owned entry carries that serial, the index stays -1, as it does today when nothing matches. I should still check what `checkHaveCards` leaves in `selectedCardPrivateIndex` when there is no owned copy, and whether anything else reads `selectedHaveCardArrayIndex` expecting the first copy.

The test should set up the failing case directly. It raises batter 200001's first copy (serial 1001) to level 5, so the compose would use 1016. It then opens the formula page, taps the first formula, and taps the lock on the first ingredient slot that has one. Finally it asserts that the `GAME_LOCKCARD` request carries `account_player_idx` 1016 and `lock` 1.